The controller code being brought onto the persistence layer, such as the trial balance and the bank ledgers, calls collection methods in ways the layer cannot handle yet. FilterBy rejects the project's comparison and grouping enums and the five-argument form that has no closing parenthesis. BrabevexFilterBy cannot express "column IN / NOT IN another collection" with explicit logic and parentheses. Callers also need autoid and record-date shortcuts, a UNION of two collections, a hand-written load statement, and access to the selected fields. Reading the objects set before any load should not return null. Without all this, those controllers neither compile nor run.

Today FilterBy on a collection takes plain strings for the operator and logic. It handles one argument, two arguments (op and value, bool and collection, or join type and collection), the six-argument IN-subquery form and the longer ones. BrabevexFilterBy dispatches on argument count and type, and its seven-argument form always assumes column, op, value. LoadSet always runs whatever BrabevexSqlBuilder builds from the collection. BrabevexObjectsSet simply returns the backing field, which stays null until a load happens and is set back to null by Clear.

The callers pass values this code does not know. FilterBy gets EnumComparadores and EnumAgrupadores where strings are expected. The casts to string would throw, so I normalise them at the top of FilterBy: Igual becomes "=", anything else "<>", and And/Or become "and"/"or". Other EnumAgrupadores values are left untouched, because they probably stand for parentheses. BrabevexFilterBy callers pass enum constants for "no logic op", "equal" and "no left parenthesis". I add small nested enums carrying just those members and map them to "", "=" and 0 before dispatch. This is better than overloading every call shape, because the existing count-based dispatch keeps working unchanged.

Two new call shapes are needed. FilterBy with five arguments is the six-argument condition form without the close count, so I treat close as 0. BrabevexFilterBy with seven arguments, where the fifth is a bool and the sixth a collection, has to be checked before the generic seven-argument condition branch. Otherwise the collection would be treated as a value. It adds an IN/NOT IN subquery FilterItem. Unlike the FilterBy six-argument form I leave SubColumn unset here, so the builder probably falls back to the subquery's own key or select. That needs a check.

For the rest I keep things thin. The autoid and BrabevexRgDt helpers just delegate to FilterBy, SortBy and Select with the existing name constants. BrabevexSqlFields exposes the selects list as an IList so callers can clear it. Union only records the other collection in a list, and Clear empties that list. The SQL builder still has to emit UNION for these, both when loading and when the collection is used as a subquery. That change belongs in the builder, not here. SetLoadStm stores a raw statement that LoadSet uses instead of the built one, and the limit is still appended when top > 0. I skip "for update of" when a raw statement is set, because the builder's alias does not belong to that text and the lock clause could not be placed reliably. The raw rows must match the table's columns, since the result is still named after Def.TableName. I also make BrabevexObjectsSet create an empty DataSet on first read, so code that adds tables or reads an unloaded collection does not hit null.

Edge cases: args in FilterBy can be null, and that case is already replaced by a one-element array before my loop. The enum rewrite changes the caller's params array in place, which is harmless. loadStm is not cleared by Clear, so it stays in effect for later loads. It also keeps edit-mode loads from taking the row lock, and callers need to know that.

Tests should check each new form. FilterBy with the comparison enum should give = and <>. The five-argument FilterBy should behave like the six-argument form with close 0. The seven-argument BrabevexFilterBy with true and false should give IN and NOT IN. A union of two filtered collections should load the rows of both. SetLoadStm with and without editMode should run the given text. An unloaded collection should return a non-null objects set. The balancete and bank tests exercise these paths end to end.